The avatar views in the kitchen and floor screens have no bind path set. Their controllers hand an avatar to the view and wait for it, but nothing says which avatar source each view reads. Own, friend and visitor avatars in those screens should bind to the right source, the same way the MyController views already do.

This table maps a controller's serialized view field path to a BindPath string. AvatarViewBase reads that value, as the existing comments citing AvatarViewBase.cs:229 say. Today only MyController's myAvatarView and visitorAvatarView have entries, bound to "MyAvatar" and "FriendAvatar". The kitchen and floor controllers also pass avatars to views and wait on them: KitchenController, KitchenOtherController, FloorBaseController and FloorController. Their views have no entry, so they probably get no bind path and never dress. The fix is to add entries in this same table, not to set the value some other way. I follow the existing key form, Controller.field.avatarView.BindPath. KitchenOtherController.friendAvatar has no avatarView segment, so I assume the field is itself the view; the key path there still needs a check. Each value matches whose avatar the controller hands over. Own-avatar views get "MyAvatar", the kitchen friend gets "FriendAvatar", and FloorController's visitor gets "VisitorAvatar", a value not yet used in this table. I still need to confirm that AvatarViewBase accepts "VisitorAvatar". A test should resolve each new key to its view and check that the view gets the expected bind path.